When the download shell reloads, it always goes back to the local downloading page or the local "download finished" page. It ignores which business is selected in cbBussiness and which menu button was last clicked. A user on the automatic download menu is sent to the wrong page on every reload. The shell should bring back the page for the button the user last chose, in whichever menu is current.

Right now `Shell_Loaded` looks only at `btnIndexCurrent`. If it is 0, it navigates the download workspace to `ViewNames.LocalDownloading`. Otherwise it runs `ViewModel.LocalMenuDownloadFinishedCommand`. The old comment gave fixed meanings for 0, 1 and 2, one of them the automatic download page, but the Loaded handler never reaches the automatic page. The index is really the Tag of the last clicked menu button, which is its position in whichever menu `cbBussiness` is showing. Hard-coding a single command loses that.

My fix keeps the direct navigation only when the index is 0 and `cbBussiness.SelectedIndex` is 0. In every other case I pick `localDownloadMenu` or `autoDownloadMenu` based on the selected business, take the child at `btnIndexCurrent`, cast it to `ButtonEx`, and run its `Command`. I use the button's own command rather than adding more branches per index, so the menu's layout stays the one source of truth. The null-conditional operators cover a child that is not a `ButtonEx` or a button with no command. An index past the end of `Children` would still throw, so button Tags probably need to stay in step with their positions. A test should reload while on the auto menu and check that the clicked button's page comes back.